The preset access algorithm table states its size of eight in two separate places: the array declaration and the loop that fills it. A comment warns that the two must match. Nothing enforces that, so changing the number of presets risks an out-of-range error or unfilled slots. The size should be defined once.

Right now m_presetAlgs is declared as new AccessAlgorithm[8], and the initialization loop runs while idx < 8, filling every slot with a fresh AccessAlgorithm. After the loop, specific presets such as m_presetAlgs[0] get their assertions. The comment above the loop says the bound must equal the array length, which shows the coupling is already known and only kept by hand. If one literal changes and the other doesn't, the code either throws at initialization or leaves null slots that fail later, when a preset is used.

I'm introducing a single named constant, c_presetCount, and using it for both the array size and the loop bound. I could bound the loop on m_presetAlgs.Length instead, but a named constant also documents the count and ties the declaration to it. The constant itself is defined elsewhere and must keep the value 8. Behaviour stays the same. The comment mentioning "eight slots" probably needs rewording. A test should check that every slot is non-null after construction.